Two problems with the water launcher. Closing its bubble tip halts the water drop production that should continue. A water gain that would exactly reach the daily capacity is also refused, so players always end up one gain short of the cap. Both should behave correctly.

Where the bubble tip is closed, WaterLauncher calls LeanTween.cancel(gameObject). That cancels every tween on the launcher itself, not just the bubble's. The launcher probably drives its continuous water creation with LeanTween timers on its own object, so closing the tip likely stops production as a side effect. I'll cancel on waterBubbleTips.gameObject instead, which targets only the bubble's tweens. A full stop of water production still goes through StopContinuaCreateWater.

The gain check compares water_day_capacity minus water_day_count with strict >, against waterGainBase. A gain that lands exactly on the capacity is therefore skipped. Changing it to >= lets that final gain through while still blocking any gain that would go over. SunLauncher has the same pair of bugs, so it should get the same treatment.

A test should pin three things. Closing the bubble leaves the water timer running. A gain that exactly fills the cap is applied. A gain that would exceed the cap is not.